The Technic process units carry dead weight. Fields are declared but never read, and some using directives are unused. This clutters the code and probably produces compiler or analyzer warnings. The cleanup should leave the behaviour of every unit exactly as it is.

This process unit class declares several fields that nothing in it appears to use any more. There is a jacquardRanges list of JacquardRangeInfo, a Stopwatch with a timesMeasures list meant for trace output of Start's phases, and a static TraceSwitch called SwitchTrace for "Technic". Their doc comments describe range-list and timing trace output. I need to search the class, including any partial parts, to confirm there are no remaining readers or writers. If none turn up, deleting them changes no behaviour. The two message fields and visualRowRanges are still used, so they stay.

Removing the Stopwatch and TraceSwitch may leave System.Diagnostics or related usings unused in this file, and those should be checked. The same kind of sweep fits the sibling files. KECheck has an unread doCheckDefinitionColorWithUseOfConnectionSymbol field, and many files have stale using directives. No new test is needed. The existing build and tests should still pass with no new warnings.